The helper that turns a package version into a System.Version is named VersionToString, even though it returns a Version and not a string. Callers reading the name are misled about what comes back. It should get a name that matches its return type.

VersionToString takes a PackageVersion and builds a System.Version by parsing the Major, Minor, Build and Revision fields joined with dots. The name promises a string, so anyone calling it expects text and may end up formatting it again, or looking elsewhere for a real conversion. Renaming it to ToVersion states what it returns. I am keeping the body unchanged instead of adding a separate overload or a wrapper under the new name, because two names for one conversion would only spread the confusion.

In this file the function has two callers, CurrentPackageVersion and the lookup that falls back to a default when Utility.GetPackage returns null. Both need to call the new name. Since the method is public, other projects may probably call it too, so I still need to search the solution for VersionToString before building. A test should check that a PackageVersion of known parts comes back as an equal System.Version, including zero fields.